The role-group data access layer's batch sync from the SAAS platform has no test coverage. The sync receives add, update and delete batches of role groups and applies them in one call, but nothing checks that added rows actually land, that updates change the stored power values, or that deletes remove rows. That sync keeps local permissions consistent with the cloud, so it should be covered by a MySQL-backed test like the other DAL methods.

The role-group DAL tests currently cover Exists, DeleteList and the usual CRUD calls, but not DealBySAAS. That method takes a list of RoleGroup_SAAS entries, each with a type string ("add", "update", "delete") and a roleGroupList. Since it touches all three operations in one call, a regression in any branch would go unnoticed. I'm adding the same kind of test to the sibling DALs (charge JM, operator, page menu) so the pattern stays uniform.

The test needs a unique RoleName per run, so I use TestData.Key. I add two rows under that name that differ only by RolePowerValue. Row order from GetList isn't guaranteed, and there's no obvious ordering key here the way JMTypeId or PageID serves in the other tests. So I pick each row back out of the result by power value with DataTable.Select and map it through DataRowToModel to get the generated RoleID. I also assert exactly two rows came back, to catch a duplicate or a missing insert.

Then I send one call that has an update batch for a (power value "1,2,3") and a delete batch for b. This checks that mixed types in a single list are all applied. GetModel should then return the new value for a, and Exists on b's id should be false. The file also needs a using for System.Collections.Generic so it can build the lists. Date fields are filled with DateTime.Now in case the insert requires them.